In a raid, when several rare-drop slots fire on the same lap, only the last matching slot survives and the earlier ones are lost. Every match for the current lap should be recorded in slot order, up to the capacity of the raid buffer, so players get all the drops they earned.

The raid branch walks m_RareDrop, skips slots that do not drop or whose m_RareDropLap differs from the current AttackCount, and writes the slot index into raid_rare_point[raid_rare_no]. raid_rare_no starts at 0 and is never incremented, so every match lands in element 0 and each later match overwrites the one before. Only the last matching slot is kept, and any later element of raid_rare_point is never filled by this loop.

I'll post-increment raid_rare_no on each write so matches go in slot order. Then I'll break once it reaches raid_rare_point.Length, so extra matches can't index past the end. Any matches beyond that capacity are dropped, and the first ones are kept. The comment should be updated to say this.

Code further down probably reads raid_rare_point and may assume only one entry is meaningful. I still need to check how it counts valid entries and what it does with unfilled slots.

A test should check that two slots matching the same lap both appear, in order. It should also check that more matches than the buffer holds do not overflow.